In SceneUIControl, the pending-state subscription is never removed when the control is released, though the code itself notes this. A released control can keep reacting to pending changes and stay referenced by its pending source. Release should detach it cleanly, as it already does for the game function.

When a control is set up with a pending source, it subscribes HandleOnPendingStateChange to that source's OnPendingStateChange and calls ShowPending with HavePending. But Release only unsubscribes from _controlFunc's OnGameFunctionStateChange, because the pending source is a local value and never stored. So the handler outlives the control. If SceneUIControl instances are pooled or reused, which is probably the case, a stale handler could toggle the pending display on a control now bound to something else. It also keeps the control reachable from the source.

I'll keep the source in a field, _pendingSource, and in Release mirror the _controlFunc pattern. If the field is non-null, unsubscribe and then clear it, so a second Release does nothing. The early-return path that calls ShowPending(false) never sets the field. If Setup can run again without a Release in between, the old _pendingSource value would be overwritten while its subscription stays attached, so I need to check how callers order those calls. A test should check that after Release, raising OnPendingStateChange no longer reaches the control.